The dashboard section column grid has a Popup button and an add-new popup setting, and both still point to the room detail view from the Manage area. Opening a row's popup shows the wrong screen. The popup should open the detail view for dashboard section columns.

The column grid is built from a GridButton list that holds a Reorder command button and a Popup button. The Popup button's URL is "~/Views/Manage/RoomDetail.cshtml". The Grid's AddNewPopUpFile points to the same room view. That looks like leftover copy from a rooms grid. Both should point to "~/Views/Reporting/DashboardSectionColumnGridDetail.cshtml". The view lives in the Reporting area, and I need to confirm it exists with a model that matches the column rows. HasAddNewButton is false, so AddNewPopUpFile probably isn't used now. I'll still fix it so turning on add-new later doesn't bring the wrong view back.

I'm only changing the two string paths and leaving the button types, command names and grid settings such as HasFilter, PagerRowsPerPage and HasPager alone. A lookup shared with other grids would be more work than this fix needs. A test or manual check should confirm that clicking a row's Popup button renders the dashboard column detail view and binds the selected column's data.